When a user signs in from the drawer after browsing other screens, pressing back after a successful sign-in should skip the sign-in screen and return through the screens opened before it, newest first. This keeps users from landing back on a login form they already completed.

This test currently starts from the `Home` helper and goes straight to sign-in. It checks the wrong-password message, the retry and the landing on "Accueil", then that the menu shows "Home". Nothing pins what back does afterwards. The likely cause is that the sign-in screen stays in the back stack after success, so back probably returns to the filled-in form. The fix I'd want has the sign-in screen leave the stack on success while leaving the screens below it in place. Clearing the whole stack, or restarting at home, would lose the screens the user opened before signing in, and the test has to catch that.

To pin this down I start from `Device.Started()` instead. I wait for "Les + récents" first, because the home lists now load in the background. Then, from the drawer, I open item 3, then item 4, then item 1. I expect item 3 to be Restauration and item 4 Shopping; that still needs a check against the drawer order. After signing in, back should show `textview_title "Shopping"`, and a second back should show "Restauration". One edge case: the back after the wrong password only dismisses the error dialog, so the sign-in screen must still be there for the retry. The final menu check that shows "Home" stays as it is.